Talking to an NPC only offers its quest. The potion merchant cannot be bought from, and the ferryman's warehouse cannot be opened from the talk window. Even when the store window is open, it lists none of the shop's goods and has no way to buy one. A stored warehouse item also offers no way to take it back.

Wanted:
- The talk window offers the shop or warehouse that the NPC's function list names.
- The store lists each good with its name and price.
- Buying asks for a count.
- A buy the bag cannot hold is refused with the usual full-bag notice.
- A buy the gold cannot cover gets the server's refusal.
- Warehouse items can be stored and withdrawn.

These tests should also confirm that a VIP's move from the monster-collection map costs no crystals.

Today the NPC talk window has only the quest button. The store window's setup stores the NPC id and shop id but puts nothing on screen. Clicking a stored warehouse item opens the basic item tooltip, and that tooltip has no button to bring the item back. There is no request for buying from an NPC shop either. So a player who talks to the potion merchant or the ferryman has nothing to do there beyond quests.

I want the talk window to read the NPC's npcfunclist row. A SHOP function shows a shop button, and a WAREHOUSE function shows a warehouse button. The shop must be asked for by the function's own Id, as the bottom bar's potion shop already does through GetNpcFuncByType, rather than by a separate shop number. The shop button asks for the item list and closes the talk window, and the list's answer opens the store in the hero menu. The warehouse button shows the warehouse beside the bag.

The store gets a reusable grid with a row per good, and each row's Buy opens the existing number box in BUY style. The maximum count is one stack of the item divided by the good's amount, and never less than one. Before asking the server, I check the bag with IsEmptySlotPos. If the count does not fit, it is refused with the not-enough-inventory error text, just as the item manager refuses items, so no request is made. Otherwise the waiting cover plays until the answer arrives, and it is stopped at once if the request cannot be sent. Gold is left for the server to judge, so a buy with too little gold comes back as the server's not-enough error.

Buying needs a REQ_BUYITEM packet carrying NpcId, ShopId, ItemId and Count, and a ReqBuyItem call on the network manager. The server side probably needs matching handling, and I still need to check it. For the warehouse, switching the stored item's tooltip to ETT_MASONRY_ARMOR gives it a button that withdraws the item.

For tests, I add a Talk helper. It starts the world, closes the purchasing guidance, waits for the four NPCs, talks to the given NPC and expects WINDOW_NPC; counting the NPCs needs System.Linq. The shop test covers the potion merchant (NPC 203):
- The warehouse button stays hidden.
- The shop opens with five rows, and the first is "Healing Potion" at "Gold 10".
- Plus then OK buys two, for 20 gold.
- Max buys stack after stack, each costing 990 gold, until no bag slot is empty. One more Max is then refused locally with error text 101, and client and server gold still agree.
- With gold set to 5 on the server, one potion gets the server's ERR_NOT_ENOUGH notice, and the bag count is unchanged.

The warehouse test uses the ferryman (NPC 20). The count starts at "0 / 20". Clicking the bag's potions shows a "Store" button, and after it the bag holds none and the count reads "1 / 20". Clicking the stored icon then shows "Withdraw", and after it the bag holds the same number of potions as before and the count is back to "0 / 20".

I also extend the crystal-move test. It buys the VIP Badge (product 6 of the Sale tab) with 505 crystals and wears it, then waits for IsVip. It then moves from the monster-collection map's second cell through the plain Yes box and asserts the crystals stay at 5.